The test classes each carry their own copies of the same setup and UI-poking code: spawning and taming an animal, placing a chest and then labelling it, clicking a button or finding a field in the task window, counting items on the ground, reading hover text. Only this class closes a still-open task window in its teardown, even though a window left open blocks input for whatever test runs next. That duplication should move into the shared test world so every test cleans up the same way and reads shorter.

Right now Dispose here checks World.Window, presses Escape if a window is open, then calls World.Clear(). The comment gives the reason: a window left open keeps the game's input blocked for the next test. But WorkOrderTests and FollowTests also open the task window with K, and they don't get that guard unless they repeat it. I want that close step to live in the shared World.Clear(), which I still need to change, so this Dispose can become a single call to World.Clear(). Keeping a local copy here would just mean every class has to remember it.

In the same pass I'm folding the repeated pairs into helpers on World. One is World.Labelled(position, label, stock...), which places a chest and requests the label, replacing the World.Chest plus ChestLabel.Request pair. Another is World.Tames(name, count, position), replacing GameWorld.Spawn followed by SetTamed(true). The others are World.Click, World.Button, World.FieldShowing and World.OnTheGround, which replace the per-class copies in WorkOrderTests, FollowTests and NestTests. I have to check a few behaviours carry over. FollowTests' Click stepped a frame after invoking the button. Its Button used Single and required an active button, while WorkOrderTests' Click took the first active match. The shared versions need to pick one of these consistently. After this, the existing tests should still pass unchanged in meaning: the stock-limit test with one tame boar, and the chest-label views and sorting.